The brine-to-water heat pump validator checks brine pump power and source flow in a way that does not fit how validation now works. The rules read a `Candidate` member instead of the object being validated, and they pass a display property name where a unit is now expected. The limits (5–1000 W, 1–36000 l/h) should be checked in the right unit against the instance actually being validated.

Right now both rules in the brine validator use `RuleFor(item => Candidate.…)`. The lambda ignores its parameter and reads `Candidate`, so what gets validated depends on whatever `Candidate` refers to when the rule runs, not on the object handed to the validator. The second argument to `GreaterThanOrEqualTo`/`LessThanOrEqualTo` is still a property name ("SolePumpeElLeistung", "VolumenstromNennQuelle"). The comparison extensions now take a unit in that position and convert the limit to SI before comparing. If a name is passed there, it would be read as a unit, so these rules would probably break or compare against the wrong number.

I'm switching both lambdas to `item.…` and passing "W" for the pump power and "l/h" for the source flow. The limits stay in the units people think in: 5 to 1000 W and 1 to 36000 l/h. I'm not converting them to SI by hand, because the other validators leave that to the extension, and hand-converting would make the comments and the air-to-water counterpart harder to compare. The air-to-water validator gets the same fix, with "m³/h" for its flow. So brine flow and air flow now use different units on purpose, and their comments should still be correct.

Tests should check that values exactly at 5 W and 1000 W pass and values just outside fail. For flow, the test should confirm that the 1 l/h and 36000 l/h bounds are applied after conversion against the stored SI value. I still need to check which unit `VolumenstromNennQuelle` is stored in.